When Save All exports several drawing sheets and one target file is held open by another program, the user should get the "A file with same name is already in use" message. That file should be left as it is and the other sheets still exported. Today this in-use detection depends on the wording of the system error, so on another language or runtime it fails.

The in-use check catches an IOException and looks for "The process cannot access the file" in e.Message. That text changes with the OS language, and under Mono it is different again. The single-sheet SaveDrawing test already notes that Mono shows the raw exception instead of the friendly message. I want to stop parsing the text and test the low word of e.HResult. 32 is a sharing violation and 33 a lock violation, and both hold in any language. The single-sheet test can then expect the exact message. Other IOExceptions keep falling through to the unrelated-issue path.

Save All also needs coverage. The test builds a Bracket document with a Bolt component and opens a window on the Bracket sheet. It locks Bracket.dwg with FileShare.None and lets SaveAllDrawingCmdDlg run, closing any other form. It checks that the in-use message is shown, that Bolt.dwg and Bracket.dwg both exist, and that Bracket.dwg is still zero length, so it was never overwritten. I should still check how Save All continues after a skipped sheet.